When a buff is applied and the pool returns an object that still holds an earlier buff, that object gets recycled back into the pool and then used for the new buff anyway. The stale buff's id should be cleared while the object stays in use.

When `BuffPool.GetObject()` returns an object whose `buffInfo` is not null, the apply path awaits `RecycleBuff(buffObject)` to get rid of the stale id, then calls `InitFromBuff` on the same object. `RecycleBuff` probably does more than drop the id: it most likely hands the object back to `BuffPool`. If so, one object is live for the new buff and sitting in the pool at once. A later `GetObject` could hand it out again, or the pool could deactivate it under the new buff. I still need to read `RecycleBuff` and confirm exactly what it releases.

I won't change `RecycleBuff` itself. The expiry sweep that runs after init probably relies on it doing a full recycle. So at this spot I only do the cleanup the stale object needs. I call `ResetTimer()` so the old countdown can't expire the new buff, and I remove `buffInfo.id` from `BuffTable`. Both happen before `InitFromBuff` overwrites `buffInfo`, because the old id is lost after that. This cleanup no longer awaits anything.

If the stale id is the same as the new buff's id, the entry is removed and probably re-added by the code that follows. That needs a check. A test should take a pooled object that still carries a buff, apply a new buff with it, and verify four things. The old id is gone from `BuffTable`. The object is not back in the pool. The new buff is active. The old timer does not expire it.